The booking data service does not hold up against a real database. The booking diagram query eagerly loads bookings with their rooms and each room's check-ins in one go, and NHibernate cannot fetch two bags at once, so the diagram cannot be built. Session work in this service also goes through an older session helper that differs from the one the rest of the data layer now uses. Failures are reported through an older result form. The booking and room services should work on a live MariaDB schema so that integration tests can cover them.

Today every method in this part of `BookingService` hands its work to `GetSession`. The diagram method gathers failing-schedule items first. It then queries `BookingHeader` with `Fetch` on confirm type, payer type and owner, `FetchMany` on `Rooms`, and `ThenFetchMany` on each room's `CheckIns`, all filtered to `BookingDeleteStatus.None`. The loader methods for the payer type, the first check-ins, guests by company and extra services each catch any exception, log it with `LogError`, and return `new Result(false, ex.Message)`. On success they return `new Result(true)`. The partial class also carries a generic `IsUniqueShortcut<T>` and `IsUniqueRoomNumber`.

The concrete failure is the double collection fetch. `Rooms` and `CheckIns` are both bags, and NHibernate refuses to fetch two bags in one query. Against a real schema the diagram query therefore fails before it returns any rows. The fix I want is to keep the single-valued fetches and the `Rooms` fetch in the query and drop the check-in fetch. The check-ins then load per room inside the loop while the session is still open. That costs extra round trips, one per room. Switching the mappings to sets, or splitting the load into a second future query, would avoid those trips, but both reach beyond this service. I will update the comment so it no longer promises a single query. The room join can still repeat headers, so the loop's handling of duplicates stays as it is.

The session helper is the other half. The room service is moving from `ExecuteRead` to `InTransaction`, and this service should do the same so that every read here runs inside a transaction the same way. The diagram, the loaders and `IsUniqueRoomNumber` all switch over. Their bodies are unchanged, and results still leave the callback through local lists or captured variables. The result construction moves to `new Result(ex.Message)` for failure and `new Result()` for success. I still need to check that those constructors exist with exactly that meaning, because a message-only constructor read as success would quietly turn errors into passes.

`IsUniqueShortcut<T>` goes from this class. Its type check could only fire if the generic constraint were loosened, and the class is not the natural owner of a shortcut check that works for any entity. Before removing it I have to look at every caller, probably in validators, and give them a working replacement. In the room service, `GetRoomById` goes away and its validators `using` is dropped, so the callers of that method need the same look. The new `using GardaLia.Core.Entities` is needed for entity types this file references.

Edge cases are limited. A booking with rooms but no check-ins must still produce diagram items, or get none, exactly as the existing comment describes. Headers repeated by the room join must not create duplicate items. The payer-type loader still leaves the value null when no row matches. `IsUniqueRoomNumber` still excludes the room being edited and throws when more than one other room matches.

The tests should run against a fixture that builds the schema from the real mappings on MariaDB and seeds the operator, hotel, building, room status, standard, payer types and default template. They should pin down four things. The diagram query runs without a multiple-bag error and returns check-in data for booked rooms. The loaders return a successful result normally and a failed result carrying the exception message when something throws. The uniqueness check excludes the edited room. Booking creation and validation behave correctly end to end.